Players cannot yet trade one dweller's tickets for another's from the dweller screens, or the trade does not behave as intended. The wanted flow: from a dweller's detail, the ticket button opens an exchange. There the player picks another dweller and adds steps of ten. Each step gives one ticket of the chosen dweller. A step that asks for more tickets than the player holds is refused. After the exchange is confirmed, the ticket count drops by ten per step. Closing the exchange returns to the detail. This matters because surplus tickets are otherwise stranded on one dweller.

The existing order tests already enter town 5215, open the dweller list and check ticket counts through Me.Ticket.FindItemByRefID, so the fixtures support this scenario. What I still need to look at is how the detail widget's ticket button reaches an exchange screen today, and whether that screen lists the other dwellers, applies the ten-to-one ratio, and sends the trade to the server. I also need to confirm that closing it really brings the detail widget back rather than dropping to the list. The hooks the test will drive are OnClickTicketInfo, OnClickDweller on a face slot, OnClickPlus, OnClickExchange and OnClickClose.

The ratio belongs in the step. Each press of plus commits ten source tickets for one target ticket, and a press that would exceed what the player holds is ignored, not clamped. Clamping would let a partial step through and break the ratio. The screen should show the running figures: the target count on the right, and remaining over ten on the left. That way the player sees what the trade costs before confirming. Deducting only on confirmation, driven by the server's reply, keeps the client from drifting out of step with the server.

The edge cases are holding exactly ten, where the second step must be refused and the remainder drops to zero, and holding eleven, where one ticket is left over. Running the trade in both directions covers a dweller whose stock came partly from the trade just made. Lily's ten buy one of Otto's, and then Otto's ten of eleven buy one back. Closing also has to leave neither the detail widget nor the exchange widget active, or the next iteration would find stale widgets.

The test should pin several things. After the refused second plus, the right count reads "1" and the left reads the remaining count over ten. After the exchange, the source count drops by exactly ten. Closing the exchange reopens the detail. At the end, both tickets 501 and 502 stand at one.